In the connection-comparison code, the two local connections read from the adapters are named `connection` and `connection1a`. The names do not pair up and make the equality check hard to follow. Rename them so they clearly mirror their adapters, without changing behavior.

The method takes `connectionAdapter0` and `connectionAdapter1` and returns false if either is null. It then reads each adapter's `Connection`. It returns true only when the first connection's `ConnectionOptions` is non-null and equals the second's; otherwise it returns false. The locals holding those connections are called `connection` and `connection1a`. One name carries no index and the other has an unclear suffix, so a reader has to trace back to see which adapter each came from. Related files are getting the same kind of cleanup, with terse names replaced by descriptive ones.

I'll name them `sqliteConnection0` and `sqliteConnection1` so they line up with the adapter indices. This is purely a rename. The null check on the first options object and the `Equals` call against the second stay exactly as they are, including the asymmetry where only the first side's options are null-checked. No other code should depend on these locals. Existing tests of connection equality should keep passing unchanged.